When Play Games sign-in fails, the splash screen never goes away. The player is stuck on it with no retry. Its fade-to-transparent also does nothing. Whether sign-in succeeds or fails, the splash should clear so the game carries on.

Once Timer reaches 2f, SplashController copies the Image colors of itself and its first child and sets alpha to 0 on those copies. Color is a struct, so neither Image changes. It then sets readyToLogin and calls Login. In the Authenticate callback, only the success branch destroys the splash object. On failure it just logs "Login failed for some reason". Since readyToLogin stops any retry, the splash stays up forever.

The game can run without Play Games, so I'll destroy the splash in the failure branch too, rather than add a retry loop. I'll also assign each modified color back to its Image so the alpha actually takes effect. A test should force sign-in to fail, start the game, and wait a little over 2 seconds. It should then check that the failure message is logged and the Splash object is no longer active. Afterwards the test resets the failure flag so later tests still sign in.